In the Closet class, several local variables have vague or misleading names, which makes the tutorial and selection logic harder to follow. The variable holding the tutorial blende window is called "hided" even where that window is brought to the front or closed. The others are "cp" for the player's pets dictionary, "dic" for the clothes stats, and "emo" for the trail instance created from a spline. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup to make future tutorial and closet work less error-prone.

Right now the Closet class has a few locals named in ways that hide what they hold. In three places it looks up the tutorial overlay with _.windowManager.GetOpenedWindow(_.WindowsCatalogue.blende) and stores it in "hided". The first handler, on joinBcButton, hides that window if it exists. The second step moves it to the front and highlights the button. The third, on shop close, just closes it. The name "hided" only fits the first case, and only loosely. In the other two it suggests the wrong thing. So I want one name, blendeWindow, used the same way at all three sites. The TutorialGui component pulled from it is already called "blende", so blendeWindow separates the GameObject from the component without clashing with it.

The pet-selection code stores _.player.playerData.getAllPetsEver() in "cp". The code then checks the dictionary with ContainsKey(currentPet) and loops over its pairs to build replacement candidates. "ownedPets" states what the dictionary is. The method behind it is called getAllPetsEver, so "owned" is a slight gloss. I think it is accurate enough for this use, since the loop picks from pets the player has had. The clothes-stats update stores this.clothesModel.getClothesStats() in "dic" and passes it to bcHeader.updateReqList. "clothesStats" mirrors the getter's name. In ShowTrail, the object built from spline.trailPrefab is called "emo". It has nothing to do with emotes, so "trail" is the obvious name.

I considered going further. I could pull the repeated GetOpenedWindow(blende) plus GetComponent<TutorialGui> into a helper, or inline "clothesStats" since it is used only once. Either would change the shape of the code and mix refactoring into a rename. A named local also reads better for the reader than a nested call. So I keep each statement the same and change only identifiers.

On edge cases: these are all method-scoped locals. Renaming them cannot affect callers, serialization or Unity inspector fields. The new names must not shadow fields or other locals in the same scope. blendeWindow sits next to "blende", and "trail" sits next to "bc". I need to check that no field is already called trail, ownedPets, clothesStats or blendeWindow. If one exists, the local would shadow it quietly and any later use of the bare name would read the local.

There is one existing quirk I keep as is. In the ShowShop step and in the shop-close branch, the window is used without a null check, unlike the button handler. Whether that is a real hazard depends on tutorial flow I am not changing here. It should be raised separately instead of being slipped into a rename.

Nothing else in the project should need to change, since no public member is renamed. For checking, the build must compile cleanly with no new shadowing warnings. The behaviour tests that matter are the ones already covering the flows. Clicking the BC button during the tutorial must still hide the blende window. The ShowShop step must still bring the blende window forward and highlight joinBcButton. Closing the shop at ItemBought must still close the blende window and move to ShopClosed. Pet fallback selection must still skip pets already in the contest. Trails must still get their BezierController wired to the spline curve.